When both the user and the system environment variable tables have unsaved edits, one Revert confirmation only throws away the user edits. The system edits stay, and Revert has to be confirmed a second time. One confirmation should discard every pending change in both tables, so that Save turns off.

Right now the Revert handler, once it gets OK, checks the user table's GetChanges and rejects it if there are changes. The system table is only checked in an else-if branch. So when both tables are dirty, the first confirmation calls RejectChanges and UpdateUserVariables. The system table keeps its changes, and Save stays enabled. The comment even describes this one-table-per-click behaviour. That is the cause. Asking the user to confirm twice is surprising, since the dialog reads as a single "discard everything".

The smallest fix is to make the system check its own independent if. Each table is still rejected and refreshed only when it has changes, so a case with only user edits or only system edits behaves as before. I'll update the comment to match. The existing test goes through two confirmations, so it has to be rewritten. I'm renaming it RevertDropsUserAndSystemChangesOnOneConfirmation. After a single OK, it should assert that both GetChanges return null, that neither SPTEST_USER nor SPTEST_SYSTEM appears in its grid, and that Save is disabled.